The static Deserialize methods on our MemoryPack wrapper types, including the one for Beyond_Gameplay_Core_SaveTargetDistanceAction_DataForMemoryPack, no longer match the signature MemoryPack expects, so the project fails to build cleanly. They should line up again, with unchanged serialization behaviour.

Today each wrapper declares Deserialize(ref MemoryPackReader reader, ref T value). Here it builds a new Beyond_Gameplay_Core_SaveTargetDistanceAction_DataForMemoryPackFormatter and forwards reader and value to its Deserialize. MemoryPackReader is a ref struct, so the compiler's ref-safety rules care whether the value reference could escape through the reader. The MemoryPack contract these methods implement probably marks the value parameter as scoped ref now. An unscoped ref then no longer matches, and the compiler reports a scoped mismatch.

I'll add scoped to the value parameter here and in every sibling wrapper that has the same shape, since a partial sweep would leave build errors behind. Suppressing the diagnostic or pinning an older MemoryPack would only hide the drift. scoped only affects compile-time escape analysis, so runtime behaviour stays the same. I still need to check that the formatter's Deserialize also accepts a scoped ref, because otherwise the forwarding call won't compile. A test should check that the project builds and that SaveTargetDistanceAction data still round-trips with identical values.